The object-panel code in the main view uses names that say nothing true about what the methods do. The entry point that switches to a display object is named as if it applied window state. The refresh of the stacked panels is called a refresh of "child states". Each panel's load method hints at devices, records or handles, though one loads text style and another picture-in-picture options. A height value is stored in a field called `Revision`. Anyone reading or extending this code is misled. I want the names to describe the real behaviour, with nothing else changed.

The main view keeps a `currentHandle` for the selected display object. When asked to show a handle, it checks whether the handle is the current one. If so, it only refreshes the open panels and returns. If not, it stores the handle and rebuilds the panels, stacking them vertically with `currentHeightElem`. The refresh method goes through five panel forms. For each one that is non-null, not disposed and visible, it calls that form's load method with the current handle. The behaviour is fine. The trouble is that the names don't match it: `ApplyWindowState`, `RefreshChildStates`, `ShowRecord`, `SelectDevice`, `RefreshFromHandle`, `LoadDeviceState`, `LoadFromHandle`, `RefreshChoices`.

The clearest case is the settings form's `Revision` field. The layout code compares it against a constant threshold. If it is lower, it overwrites it with the form's `Height` and then adds it to `currentHeightElem`. That is a form height. The inventory form already uses `FormHeight` for the same pattern in this method. Renaming `Revision` to `FormHeight` makes the two blocks read the same way and removes a name that suggests versioning. Likewise, the settings form's load method reads the object's text style. The options form's load method reads picture-in-picture options. The device settings form just loads the object.

So I am renaming throughout. `ApplyWindowState` becomes `ShowDisplayObject` and `RefreshChildStates` becomes `RefreshObjectPanels`. On the panels, `ShowRecord` becomes `ShowObject`, `SelectDevice` becomes `SelectDisplayObject`, `RefreshFromHandle` becomes `LoadObject`, `LoadDeviceState` becomes `LoadPipOptions` and `LoadFromHandle` becomes `LoadTextStyle`. `RefreshChoices` on the inventory form becomes `RefreshChangePoints`, because it rebuilds the list of timing points in the duration combo box. I could keep the old names as thin forwarding wrappers to reduce churn. But every caller is inside this project, so the wrappers would only keep the misleading names alive. A straight rename is cleaner.

The callers go both ways, and that drives what else must change. The child forms call back into the parent view. The inventory form calls the show method when the duration selection changes and the refresh after applying, saving or opening input settings. The settings and options forms call the refresh after writing parameters. All of those call sites need the new names. At the same time, some host members these forms touch have unclear names of their own. The inventory form compares start times against `UiScale`, which is really the playhead time. `RefreshSourceList` refreshes the object list. `CommitPending` pulls the playhead from the preview. Preview settings such as `Level`, `Scale`, `Priority` and `State` also need names that say what they hold. I am renaming those in the same pass so the call sites read consistently.

Edge cases are few, since logic must not move. The same-handle early return must still refresh the panels rather than rebuild them. The null, disposed and visible guards stay as they are. The height threshold for the settings form keeps its constant and its assignment order, so the stacking layout is unchanged. One thing still needs a look: anything that reaches these members by string, such as designer files or reflection. The compiler will not catch those.

For verification, the main check is that the project builds with no stale references. Beyond that, a test should confirm some behaviours are unchanged. Selecting a new object should stack the panels at the same offsets as before. Reselecting the same object should reload only the visible panels. Editing in the text style or options panel should still trigger a refresh of the other open panels.